The address-entry test does not check what happens when a user searches with only a road name and no lot or building number. The app should warn with "지번 또는 건물번호 포함된 주소를 입력해주세요." and let the user back out, and a test should guard this.

Right now the test types a phone number and taps "추가", then checks the toast "주소 정보가 입력되지 않았습니다.". After that it goes straight to AddressAndAdd with a complete address, "테헤란로 152". Nothing checks the case where the search text has no lot or building number. That is easy to break because the search goes through to the address lookup.

So, before the valid address step, I open the picker with "변경". I type just "테헤란로" into the field labelled "지번 또는 건물번호 포함된 주소입력" and tap "검색". Then I expect the dialog text "지번 또는 건물번호 포함된 주소를 입력해주세요.", answer "확인", and go back. The back step matters: AddressAndAdd probably opens the picker itself, so the screen has to return to where it was. The later checks for the own-number toast and the next typed number stay the same. The test should pin down the exact message and confirm that dismissing it leaves the flow usable.